Choosing Max or Min from the marker search soft-key menu does not move the active marker. The marker stays at its current point until something else triggers a search. Picking Max should put the marker at once on the data point with the largest value, and picking Min should put it on the point with the smallest value, the way front-panel users expect.

In the search object's SearchType setter, the new value is stored and SearchTypeChangeEvent is raised, but no search is run. Peak and target are different: they go through MarkerPeak/MarkerTarget.Search, which set their direction before searching. That leaves Max and Min as the only types with nothing to move the marker. I'll call marker.PerformSearch() in the setter when the marker is on and the value is Max or Min. I'll leave peak and target alone, because running a search from the setter would happen before their direction is set. I'll skip markers that are off so that selecting a type does not move an inactive marker.

The test turns on marker 1, types it to 2e9, and clicks maxSearchSelection and then minSearchSelection in MarkerSearchMenu. For each click it checks that MarkerDataPointValue equals the index of the max or min of FinalData.RealValues, and that the index differed before the click. Because the swept S11 is -20 dB to within a few parts per million, the test first asserts that the two indices differ. It also checks that UpperMarkerValue stays near -20 dB and that SearchType ends up as Min. The soft-key items probably set SearchType; that still needs a look.